The Wi-Fi update handler and `RepareG2Task` are hard to follow because their local variable names say nothing. In the update handler, `text` holds the command to run and `cmd` holds its output, which reads backwards. In the repair loop, `num`, `str`, `value` and `value2` hide what is going on. I want these locals, and the comments that mention them, renamed to say what they hold: the command, the reply, the curl folder, the found position. Nothing the tool does or sends to the device should change. The goal is to make the next fix to these paths less error-prone.

Both methods work the same way. They ping `g2Address`, look for "ms" in the output, and then build shell command strings. Each string changes into `Environment.CurrentDirectory + "\\curl\\"` and runs curl. That is one POST to set the wifi mode, one `--data-binary` upload, and in the update handler a restart. Each string goes through `RunCMDCommand`. The trouble is only in the names. In the update handler, `text` is the command and `cmd` is what comes back. Someone skimming it would assume the opposite and could easily pass the wrong one into `RunCMDCommand` or `textBoxInfo`. In `RepareG2Task`, `num` is a search position that also acts as the loop's state flag. `value` and `value2` are both replies, and `str` is the curl folder.

I'm going to rename rather than restructure. The code itself suggests pulling the repeated "cd folder, then curl" prefix into a helper, or merging the two ping checks. Either would touch the control flow, though, and the point right now is that behavior stays exactly as it is. A rename-only change is easy to check by reading. So `text` becomes `command`, `cmd` in the handler becomes `reply`, and `str` becomes `curlFolder` in both methods. In the loop, `num` becomes `index`, `value` becomes `pingReply` and `value2` becomes `reply`. I'll keep `cmd` in `RepareG2Task`, because there it really does hold a command.

The comments have to change with the names. The one explaining that `num` stays -1 until a ping reply contains "ms" must say `index`. Otherwise it describes a variable that no longer exists. The other comments describe the order of steps and the success strings, not variable names, so they can stay as they are.

I have to watch that nothing else shifts. Every string literal must stay byte-for-byte the same. That covers the ping arguments, both curl timeouts, the `.bin` names and upload paths, and the "setwifimode command" and "File uploaded successfully" markers. The second argument to `RunCMDCommand` must still be the same value it was: `errCode` in the handler, and the position variable in the loop. I also need to check that `command`, `reply`, `index` and `curlFolder` don't clash with fields or members of the class. A local with the same name would shadow one silently, so I still need to look. One more thing: in the handler, the first string assigned to `command` contains the password and SSID, and it is overwritten before anything reads it. I'm not changing that here. It deserves its own look, since the typed Wi-Fi credentials never seem to reach the device.

The loop's exit logic stays the same. Any `index` of -1 sends it back to pinging. A mode switch whose reply lacks "setwifimode command" resets it. So does an upload whose reply lacks the success text. Only a positive upload match breaks out. `G2Status` is still set to 1 after each ping and to 2 after an accepted mode switch.

For testing, what matters is that the command strings handed to `RunCMDCommand` are identical to today's. Ideally a test captures them through a substituted runner and compares them. It should also check the calls' order: mode, upload, restart in the handler. A second test should feed canned replies to `RepareG2Task` and confirm it loops until, and only until, the upload reply contains "File uploaded successfully". It should also confirm the handler still shows the error and stops when the ping output lacks "ms".